Three things go wrong on the video ads screen. When a registered agent has a full profile saved, any text typed in the Edit dialog is ignored and the picture keeps showing the profile. When a second video is picked, pressing Convert before it finishes loading builds the output from the previous video's player, so the size and length come out wrong. With no backgrounds downloaded, an edit or colour change tries to draw on a background that does not exist. Saved edits should appear on the picture, Convert should use only the current video, and a missing background should draw nothing.

In createImage the caption comes from the NAME, DESIG, MOBILE and EMAIL entries, joined with newlines. It falls back to logic.signature only when that text is shorter than 15 characters. The Edit dialog's OK button stores the typed text in logic.signature and calls createImage. That rebuild puts the full profile straight back, so for anyone with a real profile the edit does nothing. I plan to remember, on the activity, that the dialog was confirmed, and to let that force the signature the same way a short profile does. Clearing the INI fields or comparing strings would change what the user has saved elsewhere, and a flag does not. As written it is never cleared, so once a save happens the edited text wins for the rest of that activity.

mediaPlayer is static. It is only assigned once a video is prepared, and its doc comment admits it may still hold the player from an earlier video or instance. The convert branch checks only filePath, so a Convert pressed between picking a file and its preparation reads a stale VideoWidth and Duration. I will have playVideo set mediaPlayer to null right after stopVideo, and make the convert branch require a non-null player as well as a path. Until preparation finishes, the user then gets the existing "Please select a video first" snackbar, and no command is built. Keeping a second copy of the path alongside the player would add more state to keep in sync. Nulling the shared field matches its "prepared" meaning. The comments on the field and on the else branch need to say this.

With no downloaded backgrounds, the spinner gets no adapter, and the default imageId may point at a file that is not there. BitmapFactory.DecodeFile then probably returns null, and sourceBitmap.Width would throw. An early return when the bitmap is null covers every path into createImage, including a colour change. The note near getImages should add "once that file exists".

Tests should pin down several things. After the dialog saves a one-line text, the second line of the profile is gone from share.jpg. Picking a second video and pressing Convert at once shows the snackbar, and the player then reports the new clip's width. The no-backgrounds case should survive a btnRight tap. The setup should reset logic.isRegistered, since the new test sets it.